The binding's subscribe method creates two JNI local references for the subscriber and channel name strings. If the Java call throws, they are never released. Repeated failing subscribes can exhaust the local reference table and leak memory. Both references should be freed whether the call succeeds or throws.

Today the subscribe binding converts subscriber and channelName with JNIEnv.NewString, packs both handles into a stackalloc'd JValue array, and calls JNIEnv.CallVoidMethod with id_subscribe_Ljava_lang_String_Ljava_lang_String_. It only then calls DeleteLocalRef on each. When the Java side throws, the exception surfaces as a managed exception out of CallVoidMethod, and both DeleteLocalRef calls are skipped. The comment about freeing the references only after the call is correct, but only for the success path.

I want to wrap the argument setup and the call in a try and move both DeleteLocalRef calls into a finally. That keeps the ordering the comment asks for and still runs the cleanup when something throws. The NewString calls stay before the try, because I can't delete a reference I never got. One edge case is the second NewString throwing after the first succeeded, which would leak the first. That is narrow, and I leave it as is for now. Other generated members with the same pattern probably need the same treatment and are worth a look. A test should make the Java subscribe throw repeatedly and check that local references don't build up.